The player control script is hard to read because several names describe nothing about what they hold. The vector of per-ray terrain closeness in the scoring code is called `cal` and labelled "test var". The pitch offset is `CAMPT`. A collided GameObject is called `rotation`. The roll-trick wrapper takes `vn` where the coroutine it calls uses `side`. Anyone tuning the scoring, sound or landing logic has to decode these first. The names should say what each value is, and gameplay must behave exactly as it does now.

Today `points()` resets the private Vector3 `cal` and fires three raycasts of length 100, the last one along `-transform.up`. When a ray hits something tagged "terrain" at a positive distance, the matching component of `cal` is set to `-(-100 + hit.distance)`, which is 100 minus the distance. Otherwise it is 0. `Mathf.Max` then picks the largest of the three as `points`. So `cal` holds how close terrain is on each ray, and the "test var" comment on the field is simply wrong. I'm renaming it `proximity` and rewriting the field comment to say it holds closeness to terrain per ray.

Further down, `increasePts` is `points / 24`. `CAMPT` is half of it, taken before `increasePts` is capped at 6, and it is added into both `thisSound.pitch` and `soundFlapping.pitch`. The name hides that it is a pitch contribution, so `pitchBonus` fits. The existing comment about being taken before the cap stays true after the rename, because the ordering doesn't move.

In the collision handler, `rotation` is `other.contacts[0].otherCollider.gameObject`. It gets destroyed after one second when the collider is named "CollisionElice1", and it becomes the player's parent on a landing. Calling a GameObject `rotation` inside a MonoBehaviour is confusing, since it reads like `transform.rotation`. `otherObject` says what it is. For `rollTrick(int vn)`, the coroutine `rollTrickC(int side)` already names the same value `side`, so the wrapper should match.

I'm choosing a plain rename over restructuring. The code does invite cleanup: `proximity` is always 100 minus the matching `hitDist` component whenever a terrain hit registers. There is also a class field `hitDistFloat` that the local `hitDistFloat` in `points()` shadows. Folding those together or removing the shadowing would change how the method reads and could subtly change what gets stored. This pass should be provably behaviour-neutral, so I'm leaving both alone. Every new name is an identifier swap at every use site, and the expressions stay character-for-character the same.

Before settling the names, I need to search the whole class to be sure `proximity`, `pitchBonus`, `otherObject` and `side` don't collide with existing fields or locals in the scopes where they land. I also need to confirm that `cal` has no readers outside `points()`. Because `cal` is private and not marked serialized, Unity probably doesn't persist it, so renaming it shouldn't disturb scene or prefab data. That still deserves a quick check for any attribute on the field. The same cleanup goes to the sibling scripts: the circle centre in the carousel script, the clamped position in the pan script, and the saved GUI matrix in both sprite target scripts. There the old names are equally opaque.

Since nothing should change at runtime, the check is that the project compiles with no leftover references to the old names. Then a play session should confirm that scoring near terrain, engine and flapping pitch, landing-pad parenting and the delayed destroy of "CollisionElice1" all behave as before. If there are tests around `points()`, they should pin the output for a terrain hit at a known distance, for example a pitch offset derived from a 10-unit hit. That confirms the value still flows from the ray to `pitchBonus` unchanged.